The General settings page does not scale like the other settings pages when the host loads it. It can come out the wrong size or badly laid out, especially at a non-default font or DPI. It should resize and lay out consistently with its sibling pages.

The host code that loads settings pages scales each one with page.Scale, using 6 divided by the page's CurrentAutoScaleDimensions.Width and 13 divided by its Height. The pages are then hidden, docked to fill, and given a transparent background. SettingsGeneral builds its UI in its own constructor, setting the tab strip, BackColor, DoubleBuffered and Name, but never sets any auto-scale properties. Its auto-scale mode and dimensions therefore stay at their defaults. The ratio the host computes for it probably has no sensible base, so it is not the no-op or DPI correction the other pages get.

The fix is to give SettingsGeneral the same baseline the host assumes: AutoScaleDimensions of 6 by 13 and AutoScaleMode.Font. I set these in the constructor next to the other form properties, so the page uses the same basis as its siblings. I considered special-casing this page in the host instead, but that would spread the knowledge of which pages are scaled to the wrong place.

A test should check that, after the host scales SettingsGeneral, its size and the bounds of its tabs stay finite and are unchanged at the default font. At a larger system font, they should grow by the same factor as another settings page.